The lookups of setting pages by `SYSt_SettingPage_Id` build their Guid parameter with only a type and a size, and leave precision and scale unstated. The connection's parameter API now describes a parameter by size, precision and scale. These service queries should state all three, so every parameter this module sends is fully and uniformly described and none relies on an unstated default.

Two methods in this service look up `SYSt_SettingPage` rows by id. Both build the `@SYSt_SettingPage_Id` parameter through `connection.CreateParameter` with a lazily evaluated value, `DbType.Guid` and a size of 16:

- The synchronous one passes it to `ExecuteReader` and materialises the rows with `GetAll`.
- The streaming one passes it inside the lambda handed to `AsyncSerializePocoStream.Initialize`, which runs the query later on its own connection.

Neither call says anything about precision or scale. With the lazy overload, that means the defaults of 0 apply. For a Guid that is the right value, but it is implicit. For numeric types the same omission would matter, so passing the full set everywhere keeps one consistent shape.

I'll append an explicit precision of 0 and scale of 0 to both calls. That keeps the parameter exactly as it is today and just spells out the values. I could leave the defaults in place, since the overload declares them and the code still compiles. I prefer explicit arguments so that all parameter creation in these services reads the same way.

Other by-id lookups in this module probably use the same pattern and still need a look.

A test should check two things:

- The created parameter has `DbType.Guid`, size 16, precision 0 and scale 0, and its value is read when the command runs rather than when the parameter is created.
- The list-returning path and the stream path return the same setting page for a given id.